The setup form's integrity-check code still refers to the TaiRox namespaces. It imports TaiRox.AccpacAPI and uses the fully qualified TaiRox.DBTestLib.TestResults. The supporting libraries now live under the LansaTra namespace, so this code no longer matches the rest of the project. Move these references to LansaTra so the integrity check and its error logging compile and behave as before.

This part of frmSetup imports TaiRox.AccpacAPI. It also names TaiRox.DBTestLib.TestResults in three places: the ByRef parameter of LogIntegrityErrors, the local testResults declared in the per-organisation integrity loop, and the New that resets it before each check. The other partial files of frmSetup, and classes such as Tools, Credentials and the new SignOn53, are switching their imports to LansaTra.AccpacAPI, LansaTra.DBToolsLib and LansaTra.DBTestLib. Once that rename is in, these leftover TaiRox names will either fail to resolve or point at a different assembly than the rest of the form uses. A TestResults of a different type would not pass between this code and callers built on the LansaTra library.

I'm only replacing the namespace prefix. Nothing in the logic changes: totalErrors and totalWarnings are still read as before, and the cancel and check-file handling stays as it is. I could have trimmed the fully qualified names down to TestResults and relied on an import. I keep the full qualification so the text stays a direct rename, and so there is no risk of ambiguity with other imported types.

The Microsoft.Win32.TaskScheduler import stays as it is. I still need to search the project for any remaining TaiRox references, including project references and resources. A build plus one integrity-check run should confirm that errors and warnings are still logged the same way.